Several GUI classes have field and event names that don't match what they hold or do. In NotEnoughCashDialog, the field that holds the OK button skin is called button_sure, yet it loads the Button_Ok skin and draws the "OK" button. LevelLockedDialog has the same mismatch. The names should describe the OK button so that anyone reading the dialog code can tell what each field is. Behaviour should stay exactly as it is.

NotEnoughCashDialog keeps its OK button skin in a private GUISkin field named button_sure. It loads the skin from "GUISkins/Selection Screens/Button_Ok", sets GUI.skin to it before the button marked //OK, and reads the skin's active background width and height to size and centre that button. The name suggests a confirmation ("sure") button that this dialog does not have. That is misleading, especially since the public event is already named NoCash_Button_Ok_OnClick.

I'll rename the field to button_ok and update every use: the declaration, the Resources.Load assignment, the GUI.skin assignment, and the three reads inside the button Rect. Because the field is private, the rename stays inside this class. The resource path, the Rect maths, the depth handling and the event wiring stay exactly as they are. I'm only renaming, not restructuring the dialog around a shared OK-button helper, because this is a readability cleanup and should not risk changing layout.

The same cleanup belongs in the sibling code. LevelLockedDialog has an identical button_sure field. control_help has the typo help_dailog and an event named button_k. GameGUI names its pause event MainMenu_Button_Pause_OnClick, and GameOverDialog uses a flag called Check where isLevelCompleted would say what it means. Those public event renames also require updating the subscriptions in GamePlayScript. For testing, the checks are that everything compiles and that the OK button still appears in the same place, still hides the dialog and still raises its event.